The input interface names its members as if it were a gamepad or keyboard, but they hold mouse and touch data. Menu code reads the mouse position from `LeftStickX`/`LeftStickY`, and it reads touch points through `IsKeyDown`, `GetKeyValue` and `GetAxisValue`, which return a touch's down state, x and y. Anyone reading the menu hover, click and slider logic is misled about what is being tested. Please rename the input API so pointer and touch queries say what they are. Menu behaviour should not change.

Today `MenuScreen` hit-tests its items against `input.LeftStickX`/`LeftStickY` in three places: the hover scan, the `MouseButton1` click path that calls `ClickAt`, and the refocus loop. The first loop of that refocus scan also checks touch 0. It does this with `IsKeyDown(0u)` and passes `GetKeyValue(0u)` and `GetAxisValue(0u)` as the x and y coordinates. The code works, but the names suggest a keyboard key and an analog axis, so the touch path is hard to recognise.

I'm renaming on the `InputState` interface and leaving the semantics alone. The stick properties become `PointerX`/`PointerY`. The per-index key and axis methods become `IsTouchDown`, `GetTouchX`, `GetTouchY` and `GetTouchState`. Alongside these, `Poll` becomes `ResetButtons`, `Reset` becomes `ResetTouches`, and `GetDeviceId` becomes `GetTouchCount`, so the interface reads consistently. I considered keeping the old members as forwarding aliases, but two names for the same data would keep the confusion alive. A straight rename lets the compiler find every caller. In `MenuScreen` every call becomes a one-for-one substitution, with the same argument index (0) and the same order of checks.

Other callers must move at the same time. `Panel`'s hit-testing, which picks the touch or the pointer, and `SliderControl.UpdateFromPointer` both need the new names. The concrete `InputState` implementations and any remaining callers elsewhere still need a look. Those implementations must map the renamed members to the same backing data as before, or the rename silently changes behaviour. A test should check that hover, click and refocus pick the same item for a given pointer position and for touch 0 as they did before. It should also check that the slider percentage follows touch x when touch 0 is down, and pointer x when only `MouseButton1` is down.